The IL-hook wrappers for Menu.Remix.InternalOI_Test look up their constructor and Initialize targets with reflection calls that spell out explicit casts on each null argument (`(Binder)null`, `(ParameterModifier[])null`). The casts add nothing, make already very long lines harder to read and review, and differ from how we want these wrappers to read across the hook sources. I want these lookups written without the redundant casts, in both add and remove accessors, with exactly the same members resolved and the same add/remove behaviour as today, so the whole set of hook files reads consistently.

Each event in this IL wrapper class has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify, typed on the matching On hook delegate (hook_ctor, hook_Initialize). Both accessors find their target the same way: GetConstructor or GetMethod("Initialize") with Instance, Public and NonPublic binding flags, a null binder, an empty Type array and null parameter modifiers. Today the two nulls are written with explicit casts to Binder and ParameterModifier[]. That is pure noise: the casts do not change which member is found, and they stretch every line further.

The casts only matter if a bare null would make overload resolution ambiguous, so that is what I have to check before dropping them. For GetConstructor I pass four arguments: flags, binder, types, modifiers. The four-argument overload I rely on is the one taking BindingFlags, Binder, Type[], ParameterModifier[]; the others I know of take one or two arguments, or five with a CallingConventions slot, so a plain null should bind to the same overload. GetMethod is called with five arguments (name, flags, binder, types, modifiers), and the overloads I am aware of that add a CallingConventions or generic-arity parameter take six. So the nulls should resolve to the same overloads. I still want to confirm against whatever reflection surface the project actually builds with, since a newer target could in principle add an overload with the same arity. A failed build would show that at once.

I am deliberately not going further. I could replace `new Type[0]` with Type.EmptyTypes, or pull the repeated lookup into a shared helper so add and remove cannot drift. But that changes the look of every hook for no functional gain and mixes a structural refactor into a cosmetic cleanup. Add and remove in each event must keep repeating the identical lookup. The existing comment says Unmodify has to receive the same delegate instance that Modify got, and both sides also have to reach the same method, so I keep the two calls textually parallel.

The edge cases stay the same. The empty Type array still selects only the parameterless constructor and the parameterless Initialize. If either is missing, the lookup returns null exactly as before, and the Modify or Unmodify call fails the same way. Binding flags and generic arguments stay as they are, and the comments above the calls remain accurate because nothing they describe changes.

This pattern runs through the generated hook sources, not just this class. The IL wrapper for InternalOI_Stats, the On wrapper for InternalOI_Test and the On wrapper for DevInterface.StopMusicEventPanel use the same cast-heavy form. That includes a multi-line constructor lookup whose closing modifiers argument carries the cast. I will apply the same edit there and probably in further hook files with this shape, using a search for the two cast spellings so no file is left inconsistent.

For verification, the key point is that the project still compiles with no ambiguity errors. A test should then pin down that, for each changed event, the reflected member is the same constructor or method as before. It should also show that subscribing a manipulator and then unsubscribing that same delegate leaves the target unmodified, so add and remove still agree after the edit.